The rule summary helper in cydetra.guardian.Helpers no longer agrees with the renamed condition, operator, action, monitoring-mode and trigger enums that the dialogs and main window now use. It still refers to names such as ItemType, ArchiveFormat, Metadata, MoveFile, ZipFile, RealTime, OnDemand and DryRunTrigger. The project will not build, and the summaries and trigger/mode hints would not match what the editors offer. Please bring the condition summaries, action detail lines and trigger-compatibility hints in line with the current enum vocabulary. Users should see the same labels and hints the dialogs imply.

The helper builds three kinds of text. The first is a one-line condition summary. The second is an action detail string read from the action's config dictionary. The third is a hint saying whether a trigger type fits the folder's monitoring mode. All three switch on enum members that the rest of the app has renamed. ActionDialogViewModel already speaks of Copy, Move, CreateZip, ExtractZip, SortIntoSubfolder, ZipWorkspacePipeline, WriteLog and RunJavaScript. MainWindowViewModel speaks of Watcher, Interval, Scheduled, Hybrid, FileChanged, TimePoint and Manual. ConditionDialogViewModel uses ItemKind, Between and Regex. This helper is the odd one out. So the job is mostly a rename, but each arm has to be mapped by meaning, not by spelling.

For conditions, the ItemType check becomes ItemKind. The case-insensitive parse into FileSystemItemKind stays, so raw values still show as typed when they don't parse. The two-value form follows Between instead of Metadata, and it still needs a non-blank SecondaryValue. The archive branch is the one that moves in meaning. It used to key on ArchiveFormat with Regex. In the current model, the format picker in the condition dialog is stored as an ArchiveType condition with the IsTrue operator, with the chosen catalog keys in SecondaryValue. I key the branch on that pairing. ArchiveFormatCatalog.ParseSelection and the fall-through to the generic summary stay as they are when nothing parses. I'll fix the comments so they describe the new pairing.

For actions, several old members collapse. MoveFile, CopyFile and MoveFolder become Move or Copy, and both show the destination path. ZipFile becomes CreateZip and keeps the fallback from ArchiveNamePattern to ZipNamePattern, so older configs still show a name. RenamePattern becomes Rename, CreateFolderPattern becomes SortIntoSubfolder, LogMessage becomes WriteLog and JavaScript becomes RunJavaScript. The old Notification and ShowNotification pair becomes just ShowNotification, still reading Message before MessageKey. The backup-directory line moves to ZipWorkspacePipeline, which matches ActionDialogViewModel showing the backup directory field for that type. ActionDialogViewModel also uses the notification editor for ShowToastNotification and has ExtractZip as a destination-path type. Neither appears in this switch, so they would get an empty detail string. I should check whether they deserve lines too.

For the trigger hint, I rebuild the table to match IsTriggerCompatible in MainWindowViewModel, so the hint and the run-blocking logic agree. Watcher accepts FileCreated, FileChanged and FileRenamed. Interval accepts Interval. Scheduled accepts TimePoint. Hybrid accepts those plus Manual. The old OnDemand arm goes away. Manual and AppStart fall to "always available" only when no compatible arm matched earlier. Order matters here: Manual under Hybrid reports Compatible before the wildcard arm can claim it. A null mode still returns empty before the switch, because that guard stays in place.

I considered adding a translation layer that accepts both old and new names, but these are compile-time enum references. Old members that no longer exist cannot be kept around, and a second mapping would only drift again. Mapping directly to the current members is simpler and keeps one vocabulary.

Tests should cover these cases. An ItemKind value in odd casing shows localized, and garbage shows raw. ArchiveType with IsTrue lists the format labels, and it falls back to the generic summary when SecondaryValue parses to nothing. Between shows "a - b" only with a non-blank second value. Each action type produces the expected key/value detail, including the ZipNamePattern and MessageKey fallbacks. The hint table covers every mode and trigger pairing, especially Manual under Hybrid against Manual under Watcher.